The Druk form class does not build cleanly. Its property accessors for pages, print options, financial-statement additional information and external attachments read and write fields whose names are unclear and do not line up with what the rest of the class declares. Change notification in the partial declarations also goes through a helper and an event reference that no longer match. I want the class to compile again, with readable backing-field names for those properties. Binding behaviour, meaning which assignments raise PropertyChanged and how nested objects forward their changes, must stay exactly as it is now.

Strony, OpcjeWydruku, FinancialStatementAdditionalInformation and ExternalAttachmentsInformation each store their value in a field with an unclear name: nMeVivj1m4, rgsVu1WHST, eZiVHvJkYh and aCJVMAsgao. The names say nothing about what the field holds, and they do not match the fields the class is meant to use. I am renaming them to _Pages, _UstawieniaWydruku, _AdditionalInformation and _ExternalAttachmentsInformation. Those names probably live in another partial declaration of Druk, and I still need to confirm each one exists there with the right type. The simple scalar properties at the top of this file, starting with DataUtworzenia, also need backing storage. So I am declaring their fields in this file: ints, strings, a bool, two DateTimes and a Guid. Their names stay unclear for now, but at least they are declared next to the code that uses them.

The notification path has to agree across all the partials. In the other partial file, OnPropertyChanged reads an oddly named handler field. It should read the PropertyChanged event the class exposes through INotifyPropertyChanged. The setters there call RaisePropertyChanged, but the helper that actually exists is OnPropertyChanged(sender, propertyName). I am switching them to that helper. I could add a RaisePropertyChanged wrapper instead, but one helper is simpler than two names for the same thing. That partial also needs its own bools and strings declared, such as DiFNlUEUm, Pklg8R2Qs and KtkGmWKVO. Once notification goes through a single method, dead using directives in these files can go; I will remove them only after checking that nothing still depends on them.

I am also removing [Serializable] from the Druk declaration. The class derives from MarshalByRefObject and is set up for XML serialization through XmlInclude(typeof(DrukNarzedziowy)). XmlSerializer does not look at that attribute, so the XML path should be unaffected. I still need to check whether anything binary-serializes Druk or passes it by value across an AppDomain boundary, because that code would break.

Behaviour must not move. The Strony and OpcjeWydruku setters have no equality check, so they raise a change on every assignment, even of the same instance. Bound page views depend on that refresh. The two object-valued setters first unsubscribe from the outgoing instance. Then they remove and re-add the handler on the incoming one, which keeps exactly one subscription when the same object is assigned again. Null must stay valid in both directions: assigning null just unsubscribes, and assigning from null skips the detach. The renaming touches every occurrence inside those setters, so a single missed reference would split reads and writes across two fields. I will check each accessor pair by hand.

In the other partial, the boolean setters keep their early return when the value is unchanged. SendingDisabledOnWrongVatStatus still notifies with a string literal, which matches the property name today. I am leaving it alone.

Tests should pin down the following. Assigning the same list to Strony raises PropertyChanged once per assignment. Assigning the same AdditionalInformation twice and then changing one of its properties forwards exactly one notification. Replacing ExternalAttachmentsInformation stops changes on the old object from reaching Druk. Setting either object property to null does not throw. An XML round-trip of a Druk, including a DrukNarzedziowy instance, still works without the attribute.